The measurement-field layout places fields wrongly in a few cases. When a field's model has LineBreakAfter set, the field is pushed onto a new row instead of ending its current row, so the break lands before the field rather than after it. In the wrapping row and column modes, the spacing of a new row or column comes partly from the first field of the next row or column, and that field's own size is then forgotten. The result is gaps and overlaps. Breaks should follow the flagged field, rows and columns should be sized only by their own fields, and the measured width should match.

In the column arrangement, the loop folds each child's width into maxWidth before it checks whether the child passes the bottom edge. When it does, left moves right by a maxWidth that already includes the child starting the new column. maxWidth is then reset to 0, so that child's width is lost for the column it actually joins. The row arrangement has the same fault with maxHeight: the row gap takes in the height of the child that wraps, and the new row starts at zero height. The fix in both places is to update the running maximum only after the wrap decision, so each value describes only the column or row it belongs to.

The row arrangement has a second bug. It treats meField.Model.LineBreakAfter the same as running out of width, which makes the flagged field open a new row. The name says the break comes after the field. I keep the wrap condition for overflow only, place the field, and then, if its model sets LineBreakAfter, reset left to x, advance top by the row's maxHeight plus Spacing, clear maxHeight and count another row. I skip this for the last child, using Children.Last(), so a trailing flag does not add an empty row and make rows too high.

Measurement has to agree with arrangement, or the requested size drifts from the real one. In the measuring loop, a flagged field that is not last should close its row: widthStep goes into maxRowWidth and then resets to 0. Tests should cover a flagged field in the middle, which should end its row with the next field starting at x. They should cover a flagged last field, which should add no row. Finally, for wrapping, the new column's offset and the new row's gap should come from the previous group's widest or tallest field.